The pipe hand-off test for passing files to the running main program blocks its thread while it waits up to ten seconds for the pipe connection. It should wait without blocking, as an async test, and still fail if no connection comes in time.

Right now HandsTheFilesToTheRunningMainProgramThroughThePipe is a void test. It starts WaitForConnectionAsync on the pipe server, runs the launcher with "a.pd2 b.pd2", and then calls connected.Wait(10000), which ties up a test thread for up to ten seconds. Blocking on a task like this is the sync-over-async pattern that xUnit's analyzers warn about, and it can starve the runner when tests run in parallel.

I'll make the method async Task and replace the blocking wait with an awaited Task.WhenAny between the connection task and a Task.Delay(10000). Assert.Same on the result keeps the same ten-second limit and the same pass or fail outcome. Awaiting WaitForConnectionAsync directly would remove the timeout and let a hang run forever, so I'm not doing that. The file needs a using for System.Threading.Tasks. The reading of the file paths, the "\n" separators and the running.Kill() cleanup stay as they are.